The GD&T max parser does not recognise a maximum tolerance when a node carries it as an m_tolMax child element. Such nodes are treated as having no maximum tolerance. The parser should detect m_tolMax child elements so that max-tolerance GD&T items are flagged correctly.

Today the ParserGDTMax constructor calls SelectNodes with "@m_tolMax". That XPath selects an attribute named m_tolMax on the node, not a child element. If the node has no such attribute, the count is zero and m_tolerance_max_nodes is never set to true. The data I need to handle probably stores m_tolMax as a child element, which is why the flag stays false. The fix is to select "m_tolMax" instead, which matches direct child elements of that name. I am not using "//m_tolMax": it would search the whole document rather than just this node. The code only checks whether the node exists and never reads its value, so that logic stays the same, and I'll update the comments to say so.

One edge case is a file that carries m_tolMax as an attribute. After this change it will no longer be detected, so I need to check whether any input uses that form. A test should build an XmlNode with an m_tolMax child and assert that m_tolerance_max_nodes is true. A second test should assert the flag stays false for a node without that child.